In the freestyle menu, clicking the help button quits the whole application instead of showing help. Players expect help to open a help screen. Escape should close that screen and return to the main menu, so the button becomes useful rather than destructive.

Today the Host setup builds the menu windows (mainmenu, playmenu, freestyle, shop, environment, gameover) and wires each freestyle option button with a click sound and references to freestyle_window and mainmenu_window. The button's "help" branch calls Application.Quit, so there is no help window to show. I need a "help_window" object made alongside the other windows. It must be handed to every freestyle option button in the same loop that sets freestyle_window and mainmenu_window. It must also go into the list of windows deactivated at startup, so it begins hidden like playmenu and shop.

On the button side, "help" activates help_window, and the Escape handler also deactivates it before returning to the main menu. Escape should work whether or not help is open. The existing test expected Engine.quit, so it needs rewriting. The new test should check that clicking btn_help activates help_window, that escape deactivates both help_window and freestyle_window and activates mainmenu_window, and that the juggler start still works afterwards.